When a docked view is swapped for another in the same container, the old view's toggle command is looked up by the view's position in the dock controls. Because the command list is kept sorted alphabetically, this often picks the wrong command. The wrong menu entry then gets its caption replaced. The swap should update the toggle that actually belongs to the old view, so the view menu stays correct.

Right now the swap code takes `index = DockControls.IndexOf(oldView)` and, besides checking whether the view is registered, uses it to read `commandList[index]` as the old command and to write the rebuilt command back to `commandList[index]`. The comment above that line already admits the problem. The code assumes DockControls and commandList stay in the same order, but Register sorts commandList alphabetically, so the two orders drift apart. As a result, the caption swap can rename or replace some other view's toggle, and the real one keeps its stale caption.

Elsewhere commands are found by name, so I will look up the old command with `FindCommandByName(oldView.Text)`. For the write-back I will use `commandList.IndexOf(oldCommand)`, so the replacement lands where the old command actually sits. I am not re-sorting, because replacing in place keeps the menu order. `index` is still needed to decide whether the view is registered, so it stays.

One edge case is a view whose Text changed after registration. The lookup would then probably return null, and I need to check how FindCommandByName and the later code handle that. A test should register views in an order that differs from alphabetical, swap one, and assert that only its own command's DisplayName changes.